ItemmallSystem no longer builds against the current project. It calls IAPSystem.Init with no argument and compares GameVersion to GameVersionType.GameVersion_TMP. Both no longer match what the rest of the code uses. It should compile, and purchase tracking should key off the shared develop-build version.

Right now InitIAP calls IAPSystem.Init() with no arguments. CB_PurchaseSuccess skips the Facebook and AppsFlyer purchase events when Project2App.instance.GameVersion equals GameVersionType.GameVersion_TMP. Across the HUD, shortcut panel and fight screens, the same GameVersion property is compared against a mix of unrelated enums: APP_GAME_VERSION, GameVersion_Type, VersionInfo.VERSION and ENUM_GameVersionType. Those screens are moving to a single ENUM_GameVersion, and a build config now defaults m_GameVersion to ENUM_GameVersion_Develop. So this file has to follow or it won't compile.

I'll compare against ENUM_GameVersion.ENUM_GameVersion_Develop, so analytics events are skipped only in develop builds. That is the same gate the other screens now use. IAPSystem.Init probably now takes a parameter. I'll pass null rather than add a callback, and I still need to check that Init accepts null without failing. A test should confirm that the tracking path runs only when GameVersion is not Develop.